In the boiler puzzle on non-Easy difficulty, with cross-puzzle keypad mode off, the "time-bomb" value timer is started again each time a sub-puzzle completes. This leaves several timers running together, so values update too fast. The timer should start only once, whichever puzzle finishes first.

Two completion handlers in PuzzleBoiler share the same guard. The difficulty must not be DifficultyType.Easy and enableCrossPuzzleWithKeypad must be false. When the guard passes, each handler calls StartCoroutine(StartValueUpdateTimer()). The comment says "reset", but nothing stops a coroutine that is already running. When the second puzzle completes, a second StartValueUpdateTimer runs alongside the first, and that probably doubles the update rate. What is actually wanted is one timer, started by whichever puzzle finishes first.

I'll keep the Coroutine handle in a protected field, valueUpdateTimer, and start the coroutine only while that field is null. I could instead stop the old coroutine and start a new one to get a real reset. That would push the deadline back every time a puzzle completes, which is not what we want. If StartValueUpdateTimer ever finishes or gets stopped somewhere else, the field is not cleared, so it would not restart. That needs a look. A test should complete both puzzles in either order and check that only one timer is running.